The Rechteverwaltung has no way to see or revoke users' data vault slots, and a user can hold such slots in every tenant's database. Administrators need a Sicherheit page that lists each user's slots for every tenant. Revoking one slot and saving should delete it only in that tenant's database, leaving the user's slots in other tenants untouched.

Today the crypto slot class only carries its columns (kBenutzer, nSlotId, bCryptedSlotkey, kBenutzerZugewiesenDurch). Its list counterpart reads a user's slots through a connection without picking a tenant database. A slot row is bound to a tenant's database, but nothing on the slot says which one. Deleting through that default connection could hit the wrong tenant. I am giving the slot a delete method that takes the tenant's cDB. It opens a connection through DbConnectionManager.CreateConnectionManager(cDB) and deletes by kBenutzer and nSlotId. Those two values are enough inside one database, and a second tenant with the same user and slot number stays unaffected.

The new Sicherheit page also needs a list loaded across all tenants from eazybusiness.dbo.tMandant. Each slot is paired with its tenant, so the form can pass that tenant's cDB to the delete. A test should show every tenant's slots for one user. After a revoke and Speichern, exactly one DELETE should run, and only against the right catalog.